Opening the hero list from the head icon on the main screen does not show the heroes the server sends, and a hero's properties page does not show the server's properties. The two hero responses reach the wrong readers, or none. The list should show the server's heroes, ordered by level, and the properties page should show that hero's properties.

Today Protocol_S2C_Hero_Basic_Info_Response is the literal 9012, and Protocol_S2C_Hero_Property_Response is the hero-property message id. The case that uses the first constant hands the packet to HeroMgr.RespHeroProperty. The case that uses the second hands it to HeroMgr.s2c_get_hero_response, which reads the hero list. So a property response is probably parsed as a hero list. The property reader waits on 9012, which is probably never sent. And the get-hero response does not seem to reach any case through these constants. In effect the names and the wiring are crossed.

The smallest fix is to give each constant the message id its handler expects: the hero-property id for Basic_Info and the get-hero id for Property. I could instead swap the handlers in the dispatch switch, or rename the constants. That touches code elsewhere, and other callers may still use these names. Since the names become misleading, I am adding a comment on each saying which handler it feeds. I still need to check that nothing else depends on 9012 and that no other constant already uses either id.

A test should open the list from the head and check the row count and names and levels against the stored get-hero response. It should also open a hero's properties page and find a property label such as attack.